When "PDF Hazırla" is pressed a second time in the same open Excel form, for example after ticking the A5 option, the app shows a message asking the user to close kodmatik.pdf, and no new PDF is produced. The form evidently keeps the previous output file open after writing it. Pressing the button again in one session should simply overwrite the PDF, with no warning. The test suite should cover this second press, instead of only testing fresh forms that each build one PDF.

In PDFYap, the writer is built by passing a new FileStream straight into PdfWriter.GetInstance, and the stream is kept nowhere. At the end the code calls mf.Close(). The stream probably stays open until it is collected, or until the form goes away. A second press then tries to open pdfAdi with FileMode.Create while the file is still held. The Try around that open catches the exception, shows "Lütfen kodmatik.pdf isimli dosyayı kapatınız, daha sonra devam ediniz." and sets PDFYap = False. So the fault is ours, not a viewer the user has open.

The fix is to hold the FileStream in a local, pdfAkis, and close it right after mf.Close(). I can't tell from here whether closing the Document already closes the stream in this iTextSharp version. Closing it myself is harmless and removes the doubt. I'd rather not restructure the long method into a Using block, since there are labels and jumps such as sonraki: in it. I should check whether any early exit after the stream opens misses the close. Those paths would still leak, but they don't break the normal flow.

The current test helper PdfYap builds a fresh form for each call and sets CheckBox1 from an a5 flag. That hides the bug, because it disposes the form before the next PDF is made. I'll drop the a5 parameter and write the A4/A5 test inside one form. It builds the A4 PDF and reads 4 pages with A4 height, then ticks CheckBox1, builds again, and expects 4 A5 pages. It should also assert that Mesajlar is empty, which fixes in place that no "close the file" message was shown.